The XML reader's two most-used entry points, the one that opens input from an in-memory stream and the one that reads a circuit, have meaningless names (_f48a7_ and _f4a0d_). Every caller that loads diagrams, tables or symbol files is hard to read and review. They should have descriptive names, with behaviour unchanged.

Across the code base, many callers use XMLInOut the same way. The caller sets flags like _f4886_ and sometimes _f4882_, then calls _f48a7_ with a stream. If that returns true, it calls _f4a0d_(null, null) to get an FTCircuit. Other callers pass a file path straight to _f4a0d_, such as .sym symbol files or a file name with SharedResources._f340b_. The names hide what these calls do. So a comment like "when rendering or parsing fails, tbl_circ stays null" can't be checked against the code without looking inside the methods.

I'm going to rename the two methods, to OpenInputFromData and ReadCircuitFile, and leave their signatures and semantics alone. An alias or wrapper would keep the unclear names around, so a plain rename is better. The flags _f4886_ and _f4882_ are also unclear, but I'll leave them for a separate change. Every call site has to move in the same step, including the FluidTools project loader and the clipboard import path, or the build fails. No behaviour changes, so I don't need new tests beyond a successful build. The existing load tests should still pass.